The end-of-game screen code that pushes achievement progress is hard to read because of its local variable names. The five goals built from saved totals (kills, first places, games played, player level, login count) are named eventGoal through eventGoal4, so you have to read each constructor to know which statistic a variable holds. The achievement-completion handler stores the description in a variable named temp. I want clear, self-describing names here, so this code is easier to review and maintain, with no change at all to behaviour, call order or the values passed.

The method that runs at the end of a game builds five Event_Goal objects from GameSave.Instance totals: KillCount, FirstCount, PlayeGameCOunt, PlayerLevel, and LoginCount. The last one is paired with IEventType.TimeCount. It then passes each one to Manager_Achieve.Instance().UpdateManagerTask in that order. The variables are numbered eventGoal through eventGoal4, so the name says nothing about which statistic it carries. That is how a mismatch like LoginCount feeding TimeCount gets overlooked. SignCompleteAchievement reads achievement.Description into temp, fetches UI_Tips through UIManager, calls ReceiveReward with the TaskId, and then shows the text.

I am only renaming locals. The goals become killGoal, firstGoal, playGoal, levelGoal and loginGoal, and temp becomes description. I chose loginGoal rather than timeGoal because the value really comes from LoginCount. The name should describe the data, not the event type it is reported under. Whether LoginCount belongs under TimeCount is a separate question that I am leaving untouched. I also considered removing the locals and passing new Event_Goal(...) straight into UpdateManagerTask. Named locals still make it easier to debug and to see each pairing, so I keep them. The odd spellings PlayeGameCOunt and Instance() belong to other types, so I do not touch them. The comment about FirstCount being raised before progress is built still holds.

Nothing else needs to change. These are method-local names, so no other code can refer to them, and the UpdateManagerTask call order stays the same. In SignCompleteAchievement the description is still read before ReceiveReward runs, so any change that reward handling makes to the achievement cannot affect the text shown. No new test is needed for a pure rename. Any existing check that ending a game updates all five achievement categories, and that completing an achievement shows its description in the tips UI, should pass unchanged. A clean build is the main confirmation.